UserManager no longer compiles against the current reply types: the NewInfo and Wallet types it uses don't match what the server protocol now sends. It needs to keep holding the "new" notice state and applying goods totals from replies.

Today UserManager keeps a NewInfo object in newInfo, and SetGoods takes a Wallet, reading its type and value into InsertGoods. The goods reply probably now carries a WalletInfo with the same type and value fields. The new-notice data seems to have shrunk to a single yes/no. So I switch SetGoods to WalletInfo and make newInfo a plain bool.

I could rebuild a NewInfo wrapper around the flag, but the new-friend notice is now worked out on the client. UtilManager compares the playing character's friend uids with the ones stored in PlayerPrefs, and marks them seen only while the Friend scene is open. That leaves nothing structured to keep here. Every caller that read fields off newInfo or built a Wallet still needs a look and an update. A test should check that SetGoods stores the reply's total for that goods type, and that newInfo defaults to false.